The provisioning features and welcome endpoints are hard-wired to a live production domain, so any build or test that loads them contacts real servers. Both should point at a reserved, non-resolving placeholder domain, with the existing path layout and input checks kept as they are.

`WelcomeService` hard-codes the same production host in two places. `FeaturesUrl` is a static `Uri`. `Url(version, build)` builds the welcome address from the version and build. Before building it, `Url` passes the version through `AppRelease.VersionParts`, whose result is discarded, and throws `CameraError` ("Invalid installer build") when `build` is zero or negative. I only want to swap the host for the reserved placeholder domain. The path segments, the validation order and the error text stay the same. I could pull the host into a shared constant or configuration so it lives in one place. That would change how the class is wired, though, and two literals are easy to keep in step by hand, so I'm leaving the structure alone.

The same production host probably appears in other services and helpers in the project. I need to search for it and replace every occurrence consistently, otherwise some requests would still reach live servers. Tests should pin down the exact string `Url` returns for a valid version and build. They should also confirm that a build of zero still throws `CameraError`, and that `FeaturesUrl` uses the placeholder host with the unchanged path.